Two small readability issues in the main window's code make it harder to read than it needs to be. The footer link labelled "Add menu to Tally" is stored in a variable with an unclear, abbreviated name. StartUpload wraps a call in a conditional that returns either way, so it looks as if the result matters when it does not. Please tidy both so the code says what it means. Nothing should change for users: the same footer links, the same order, and the same upload behaviour.

In the footer setup, the "Add menu to Tally" link sits in a local named adon. Its click handler opens a TdlForm as a dialog. The same name appears twice more: in the loop that sets the link margins, and in the AddRange call that puts the controls into the row. Its neighbours, acct and help, say what they are; adon does not. I'll rename it addMenu to match the link text. Because it is a local inside one method, only those four uses need to change. The order passed to AddRange stays autostart, the add-menu link, acct, help, ver, so the layout is the same.

StartUpload currently runs if (!svc.Start(null)) return; as the whole method. Whether Start returns true or false, the method ends straight away, so the branch does nothing. Calling svc.Start(null) as a plain statement still runs the call once and still ignores its result. I could instead act on the boolean, for example by showing a message on failure. That would change behaviour, though, and Start probably reports its own errors already, which I'd want to check before adding anything. So the intent here is a clearer equivalent, not new handling. The method stays public and void, so its callers are not affected.

There is nothing else to update, since neither the renamed local nor the shape of StartUpload is visible outside this method. Manually, I'll check that the footer still shows the links in the same order with the same margins, that "Add menu to Tally" still opens the dialog, and that StartUpload still triggers exactly one Start call.